In the shape's warp drawing code, the two locked bitmap buffers are called `bmpData` and `bmData`, and the target stride is `stride2`. These names are nearly identical, so it is easy to unlock the wrong bitmap or read the wrong stride when editing the pixel loop. The names should make plain which data is the source and which is the target, and the drawn output must not change.

Right now the method locks `stretched` read-only into `bmpData` and `warped` read-write into `bmData`. It takes `stride` and `sourceScan0` from the first and `stride2` and `targetScan0` from the second. After the pixel loop it unlocks each bitmap with its own data object and then draws `warped` at `bounds.Location`. The scan pointers already say "source" and "target", but the lock objects and the second stride do not. `bmpData` versus `bmData` is a one-letter difference, and that is where a pairing mistake in the `UnlockBits` calls or a stride mix-up would slip in. No bug is visible in the current pairing. The problem is only how easy the code is to misread.

I plan to rename the lock objects to `sourceData` and `targetData` and `stride2` to `targetStride`, so they match `sourceScan0` and `targetScan0`. I am leaving `stride` for the source as it is, to keep the change small. Renaming it to `sourceStride` would mean touching more of the loop. The lock rectangles, modes and pixel format stay the same, and so does the unlock order.

Because `stride2` goes away, every reference to it needs a look, but the pixel loop has none, so only its declaration changes to `targetStride`. Behaviour should not change. A rendering comparison of a warped shape before and after is enough to confirm that.